When a designer user clicks one of the auto-layout buttons on a file under source control and cancels the checkout prompt, the click should do nothing: no error, and every control stays where it was. At present the cancellation is not handled as a normal user choice. The layout command fails instead of simply stopping. Cancelling a checkout is an ordinary decision, so the layout buttons should respect it quietly, the same way other designer actions do, and leave the form untouched.

Each of the layout routines (horizontal, vertical, and the five dock styles) checks its parent, view area and children, then calls BeginTransaction before a try block that runs parent.LayoutChildren and commits. BeginTransaction sits outside the try on purpose. If it throws, nothing is laid out and nothing is committed. But when the host's CreateTransaction raises CheckoutException.Canceled, that exception escapes the click handler and reaches the user as an error, even though the user only said no.

I'll have BeginTransaction return a bool that is false when the checkout is cancelled, and have all seven callers return early on false. Catching the exception in each click handler would repeat the same handling seven times. Moving BeginTransaction inside the try would let the commit path run against a transaction that never opened. Only the cancel case should be swallowed; other failures should still propagate. BeginTransaction also raises OnComponentChanging for Bounds on every child, and that can also report a cancelled checkout part-way through. If that happens after the transaction is open, I need to cancel the transaction before returning false so no undo unit is left dangling. I'll update the summary to document the return value.

The test builds an AutoLayoutPanel and selects a Panel holding a Button at known bounds. It gives the AutoLayoutPanel a designer host proxy whose CreateTransaction throws CheckoutException.Canceled and whose other calls return null. It then invokes layoutHorizontally_Click. The test requires two things: the call completes without an exception, and the button's bounds are unchanged.